Scaling a camera photo to the configured storage size fails when the scaled result is written over the photo's own file. Writing can fail while the source is still open, and when the original is to be removed, the freshly scaled photo itself gets deleted. A sample's photo taken from its details should end up as one 640x480 file in the project folder.

Right now the routine draws the loaded image into a new 24bpp bitmap of the target size. It then creates NewFile through a FileStream and saves the JPEG. Only after that does it dispose image and close fsPhoto, and if RemoveOriginal is set it deletes PhotoFile. That order works when NewFile is a different file. When the photo is scaled in place, NewFile is PhotoFile. The source is probably still held open through fsPhoto and the bitmap, so creating NewFile can fail. Even if the write succeeds, the delete then removes the result we just wrote.

I'll move the dispose and close to just after DrawImage, before NewFile is created. I'll also allow the delete only when the two paths really name different files. A plain string comparison isn't enough, because the program passes paths with "\" separators and the file calls accept "\" and "/" alike. So I'll turn "\" into "/", take GetFullPath of each, and compare them in lower case. Tests should cover both cases. For a row photo, each of the two photos taken should end up as a 640x480 file, and for a sample photo taken from the details, exactly one 640x480 file should remain in the project folder, listed under the expected name.